The comment above the level table says the helicopter turns with the camera only. Readers take that as a statement about how the helicopter steers. That claim shouldn't sit in the level description. It should explain only why the enemies are placed in pairs ahead of the spawn point, where the chase camera's aim finds them.

The comment on the Levels array explains the row format: kind*count groups, the "~" and "$" markers, and the other parts such as Checkpoint, Supply, Ally, Spawner, Custom and Car. It then says the helicopter turns with the camera only and uses that as the reason the enemies stand in pairs down the line ahead of the spawn point. The layout reason itself is fine, since the aim comes from the chase camera. But the sentence about helicopter steering describes control behaviour. This comment is the wrong place to assert it, and I would have to check the control code to know whether it is still true.

So I am rewording only the comment. I drop the steering clause and keep the placement explanation tied to the chase camera's aim. The level strings and everything else stay the same, so nothing else has to change and there is no behaviour for a test to pin down.